The title scene no longer compiles against the current shared packet and enum definitions. It still refers to old bender type names for Facebook, Google and the guest or universal case, and to the old nested result enum on the login account response. The Facebook and Google login buttons, the guest login path and the handling of login results, including success, blocked user, blocked device, missing store and same account, need to work again against the current definitions. Nothing the player sees should change. Without this fix the client does not build, so no one can log in.

Right now the title scene's login entry points call SNSHelper.Authenticate with BenderTypes.FacebookWeb and BenderTypes.GooglePlay. The guest path resets SNSLoginInfo.m_BenderType to BenderTypes.Universal. The login response handler casts ResultNumber to LoginAccountResponse.Result and compares it against SUCCESS, BLOCKED_USER, BLOCKED_DEVICE, BLOCKED_STORE_NOT_FOUND and SAME_ACCOUNT. The shared definitions have moved on. BenderTypes now has FACEBOOK_ACCOUNT, GOOGLE_PLUS_ACCOUNT and NONE, and the login response exposes its result as a nested LoginAccountResult with PascalCase members: Success, BlockedUser, BlockedDevice, BlockedStoreNotFound and SameAccount. The SNSHelper signature now takes a BenderTypes from the VELROVIK namespace and calls back with that same type, so the file needs a using VELROVIK directive next to the existing ToServer and ToClient packet imports.

The fix is a straight rename to the new members. I don't want a local alias or a mapping layer. The option screen and city scene are being moved to the same names in the same pass, so the whole client should speak one vocabulary. A shim here would just leave two sets of names around. For the guest reset, NONE is the closest match to the old Universal value, because it means "not bound to any SNS". The helper's default branch reports any type other than Google or Facebook as unsupported. The guest path only stores the value and never authenticates with it, so the helper's handling of it doesn't matter here.

I need to keep the comparisons as integer casts against ResultNumber, with the same branch order: success, blocked user, blocked device, missing store, then same account. If the new enum's numeric values differ from the old ones, the branches would quietly route the wrong result to the wrong popup. So I need to check that the members of LoginAccountResult keep the values the server sends. The debug log line should also use the new enum, so the printed name matches what the server means. Any other files in the project that still use the old names will need the same rename before the build goes through.

A test should confirm that each login result code reaches its intended branch. That means the success code runs the success path and each blocked or same-account code shows its specific handling. It should also check that the Facebook and Google buttons pass FACEBOOK_ACCOUNT and GOOGLE_PLUS_ACCOUNT to the helper, and that the guest path leaves the stored bender type as NONE with a null token.